In the paged project list, status-1 and rejected projects come first and the other projects follow. Pages after the mixed page skip the wrong number of other projects, so items are dropped or repeated. Each page should continue exactly where the previous page ended.

Today the skip offset into the other projects is `remindler * (pageIndex-1)`. It assumes every earlier page gave up the same number of slots. When `prdList` is empty, the code then subtracts `totalpageremednder`, the size of the last partly filled page of status-1 and rejected projects. The comment's own example shows the error: with pageSize 10, 23 such projects and page 4, it skips 27. But pages 1–3 hold 23 priority items and only 7 others, so 7 is correct. The offset is also non-zero on pages that still show priority projects. On the mixed page the other projects should start at 0.

I'll set `reminds` to 0 while the page still holds priority projects. Once `prdList` is empty, it becomes `pageSize * (pageIndex - 1) - prdList1.Count()`, which counts the slots already used by other projects. This also holds when the priority count is an exact multiple of pageSize, or zero: page 1 then skips 0. The `totalpageremednder` and `remindler` variables may no longer be needed, so that needs a look. A test should check that pages 3, 4 and 5 in the 23-item example give contiguous, non-overlapping other projects.